When the web view is given a malformed URL string, the Uri constructor throws and the exception escapes initialization, so the screen fails. Instead, a malformed URL should show a readable error page with the bad URL and the reason, just as an empty URL already does.

Right now the init path checks sURL with EcUtil.isNullEmpty and writes a small error document when it is empty. Otherwise it passes sURL straight into new System.Uri and hands the result to loadURI. The existing comment already admits the weak spot: a malformed string makes the constructor throw, and nothing in this method catches it, so the exception leaves initState. The empty case gets a friendly page, but the malformed case gets an unhandled exception, which is inconsistent.

I want to wrap the Uri construction and the loadURI call in a try block that catches only UriFormatException. On that exception I'll set webView.DocumentText to a page that shows this.sURL and e.Message, and update the comment to match. I'm keeping the catch narrow on purpose, so that other failures from loadURI still surface instead of being presented as URI errors. A test should feed in a malformed string and check that no exception escapes and that the error page contains the URL. A valid URL should still load normally.